The finder forces the search criteria to the concrete `BaseSearchCriteria` class every time it reads the current selection (`ActuallyPresent`). Any criteria implementation that does not derive from that class fails at runtime instead of showing its selection. The finder should work with criteria through their declared type. Redundant casts like these should go, so the code says what it relies on.

In the finder, the candidate list comes from `i.GetElement(sc)`. Every item in `ActuallyPresent` is then appended if it is missing, so the current selection always shows up and can be unchecked. The same collection sets `IsSelected` on each signal row, in two separate places. All three reads go through an explicit cast to `BaseSearchCriteria`. That ties the finder to one concrete class. Another criteria type passed in would throw at the cast rather than simply list its selection. The cast also hides that the finder only needs `ActuallyPresent`, not the whole base class.

I drop the casts and read `sc.ActuallyPresent` directly. This only compiles if `sc`'s declared type exposes `ActuallyPresent`, so I need to check that type and add the member there if it lacks it. I would rather do that than add type checks or fallbacks in the finder. Behaviour for existing `BaseSearchCriteria` callers should not change, and a null `ActuallyPresent` acts as before. While here, I also remove the needless `(object)` casts in the parameter filter's `OperandValue` calls.

A test should pin down two things for a criteria object not derived from `BaseSearchCriteria`. Its selected signals must be appended when the search omits them. They must also come up checked in both row-building paths.